After a user switches to a different organisational unit in the same session, the deletion restriction returned for a field is still the one loaded for the first unit. The cache keeps one condition per field for the whole process, whoever the current unit is. Each unit should get its own deletion condition, so records are filtered by the right unit's rules after a switch.

Right now `GetDelWhere` checks `dic` using only the field name. On a miss it calls `sysService.DeleleWhereFieldName` with `Context.Current.OUInfo.HandNo` and stores the result under the field name. The condition depends on HandNo, but the cache key does not include it. So whichever unit asks first fixes the text for every unit after it, and the class summary says as much. The fix is to read HandNo once, build the key from HandNo and field with a separator, and use that key for both the lookup and `TryAdd`. I'll pass the same HandNo I read into the service call, so the key and the stored value can't come from two different reads of the context. I'll also update the summary comment to match.

I'm keeping the lock on the interned field name rather than on the combined key. That still serialises loads of the same field across units. This is coarser than it needs to be, but it doesn't affect correctness, since `TryAdd` keeps the first value for a key. The `(1=1)` stripping and the null-to-empty handling stay as they are. A test should switch HandNo between two calls for the same field and assert that the service is queried again and that each unit gets its own condition. It should also check that a repeat call for the same unit hits the cache.